Many methods in the UI app logic assign a freshly computed result to a throwaway local, such as `h`, `a`, `x` or `res`, and then return that local. This adds noise and makes simple methods harder to read. The wanted outcome is that such methods return the expression directly, with behavior unchanged.

In `RepositoryTreeFunc`, the tree-building method builds `a`, copies it into `TreeViewNodes h`, and returns `h`. `getTreeViewNodeFromReport` builds a `TreeViewNode` into `a` with `TreeViewNode.create(...)` and returns it. Neither local is used for anything else. Sibling classes in the filter, mgrs and comps code follow the same pattern, so this is a mechanical cleanup across files and not a fix to any one method. I will return `a` directly and return the `create(...)` call inline. I won't take a wider refactor. Every argument, including the `(ImmObject)null` cast and `TreeChildren.createNone()`, stays exactly as it is.

Edge cases hardly apply. The order in which things are evaluated and the returned reference are the same either way, and no local is read later. I also leave the odd blank lines alone. Existing tests that build the repository tree should keep passing unchanged. Any check worth adding would only confirm that the report nodes keep their id, label and icons.